The sample form tests choose options by setting `Checked` on the radio buttons and the hold-film check box directly. Clicks and typing already go through the UI test helpers, but these choices bypass them. When a choice makes the form show a message, the test is not set up to answer or collect it. It may block, or lose what was said. I want every option choice in these tests to go the same way as clicks, so any message it raises is caught and can be checked. The assertions on labels, boxes and globals should stay as they are.

Today `FormChoiceSetsLabelsAndBoxes` and `FilmThicknessScalesTheFoilAndIsHeldForTheSubstrate` set `optFoil`, `optSubstrate`, `optPellet` and `chkHoldFilmStatus` with plain `Checked = True`. The rest of each test already uses `Type` and `Click`. `Click` wraps `PerformClick` in `Answering`, which returns a `List(Of String)`. The calculation tests compare that list to message texts, so `Answering` probably stands in for the message boxes and records what they would say. A choice made outside it gets none of that. Handlers on these options change labels, visibility and globals such as `pfc`. Some option handlers elsewhere on the form can refuse a choice with a message, for example the L3 edge below Z 50. So bare `Checked` assignments are a risk to running the tests unattended, and they are inconsistent with the rest of the tests.

The fix is one helper beside `Click`, called `Choose`, that takes a `ButtonBase`. It sets `Checked` on either a `CheckBox` or a `RadioButton` inside `Answering` and returns what was said. I take `ButtonBase` rather than writing two overloads so one name covers the check box and the radio buttons alike. `Checked` lives on each subclass, so I need a type test and a cast. I considered `PerformClick` on the option, but a click on a check box toggles it. Setting `Checked = True` keeps the current meaning of "make this the chosen one". The content tests make the same bare assignments and need the same swap. The new edge tests need the returned list to assert the L3 refusal text.

In this file the change is purely mechanical. Each `Checked = True` becomes `Choose(...)`, and every assertion stays the same. That includes `pfc` going to -10, -100 and 10, the foil and pellet label texts, and the held film values after choosing the substrate. The tests should still pass with the same values. Any message a choice raises is now captured instead of left unanswered.